The mailbox part of the view model does not build. Inside the handler that reacts to mailbox loading errors, the enum values are written as if `MailboxLoadingError` meant the enum, but that name is also a property on the view model. The file also seems to be missing an import for logger model types. I want it to compile again with the same mailbox error behaviour, and without renaming anything views bind to.

The view model has a property called `MailboxLoadingError`. It is an observable stream of error values, and the enum of those values has the same name. Inside the instance code, the simple name binds to the property first. So `MailboxLoadingError.None` and `MailboxLoadingError.FailedLoadingAudio` are looked up as members of the stream object. C#'s "Color Color" rule does not rescue this, because the property's type is not the enum itself. The fix I'd choose is to qualify the enum as `ViewModels.MailboxLoadingError` at the three comparison sites: the `None` filter and the two `FailedLoadingAudio` checks. Renaming the property or the enum would also work. But the property is probably bound from views, so a rename would spread much further than this file.

I also need `quadaRa.Core.Models.Logger` imported here. Something in this file probably uses a type from that namespace, and I should confirm which one. A sibling view model gets the same import. Separately, the stale `quadaRa.Api` import and its empty placeholder namespace go away elsewhere.

The behaviour must not change. `None` stays filtered out, so clearing the error never resets the playback state. Any other error sets `MailboxStatus.Error` and raises `HasVideo`. Audio failures get `ic_mailbox_audio.png` with `MailboxAudioFailedMessage`, and every other error gets `ic_mailbox_video.png` with `MailboxVideoFailedMessage`. A test should push each enum value and check the state, image and text, including that `None` leaves them untouched.